When an image import fails partway, for example because configuring the importer or showing the importing dialog throws, the app is left in its "importing" status. The ended status should always be restored, whether the import succeeds, is cancelled, or fails, so the UI does not stay stuck.

Right now ImportPathsAfterStatusCheck calls _itemImporter.Configure, then ShowImportingImagesDialog, and only afterwards calls SetImportEndedStatus before returning the root container or null. If Configure or the dialog throws, SetImportEndedStatus is never reached. The status presumably set before this method runs then stays at "importing", which probably blocks later imports. I'm wrapping the whole body in try/finally so SetImportEndedStatus runs on every exit path. I could instead catch and swallow exceptions, but callers should still see the failure. Adding a separate cleanup call in each caller would just duplicate the work.

Keeping the result == true check inside the try is fine, because the finally still runs after the return value has been computed. The ordering changes slightly: RootContainerItem is now read before the status is reset, which seems harmless. A test should make the dialog shower throw and assert that the exception still reaches the caller and the ended status is set. It should also cover the true, false and null dialog results.